The vibration toggle in the main menu's options shows the wrong icon. Switching vibration off lights up the "on" image, and switching it on lights up the "off" image. The icon should match the saved Vibration setting so players can see whether vibration is on.

In the vibration toggle handler in MainMenuScript, when the saved "Vibration" string is "False" the code flips it to "True" and saves it. But it activates VibrationOffImage and hides VibrationONImage. The "True" branch has the same mistake the other way round. The saved preference is right; only the images are swapped. The fix is to swap the SetActive arguments in both branches so each image follows the value just written. I am not restructuring the toggle or deriving the images from a shared helper, because the mismatch is local and the sound toggle probably already follows the intended pattern.

Values other than "True" or "False" fall through both branches untouched. The tests suggest the menu normalises these on load, so that path probably stays fine. A test should press the vibration button twice. After the first press it should check that the pref is "False", the off image is active and the on image is inactive. After the second press it should check the reverse. It should also confirm that loading with "False" already saved shows the off image.